The IInspectable slots of a CCW that wraps a boxed double have no test. These are GetIids, GetRuntimeClassName and GetTrustLevel. WinRT callers depend on those answers, so a regression could go unnoticed. A test should call the three slots through the raw vtable and check what each one reports.

Other tests in this suite already pin down CCW lifetime, for example CcwKeepsItsObjectAliveUntilTheLastRelease. I can't point to any test that calls the IInspectable entries past IUnknown. Native code reaches them only through vtable slots 3, 4 and 5, so I want to go through the pointer returned by McgMarshal.ObjectToIInspectable and cast each slot to an unmanaged function pointer. Going through a managed wrapper would skip the ABI layer that actually matters.

I'll box 2.5, which the marshaller probably wraps as a PropertyValueImpl. GetIids should return S_OK and include the GUID of IPropertyValue among the reported IIDs. The caller owns that array, so I'll free it with Marshal.FreeCoTaskMem. GetRuntimeClassName should match the full name of PropertyValueImpl, and I'll free the HSTRING with McgMarshal.FreeHString. GetTrustLevel should report 0. At the end I'll call Host.Release so the CCW isn't leaked into the other tests.